The time-clear bonus on each endless table is decided by a hard-coded five seconds, measured from the first "Go". It ignores the time-limit value the scene already defines, so retuning that limit silently leaves the bonus check behind. I want the bonus check to follow that limit. While in this area, the hand-clamping helpers should be easier to read: the vague names for the clamped hand position and the side sign should say what they hold. The hand-return loop also computes a leftover x offset that is never used and should go. Gameplay should not otherwise change.

Right now, at table completion the code takes Time.time minus mFirstTouchTime and sets isTimeClear when the result is below a literal 5.0f. The comment beside it notes that mFirstTouchTime is set only once at "Go", so this is time since the run began, not since the current table. The scene already has a LIMIT_TIME value, and as far as I can tell from this file that is meant to be the configured limit. Having the literal here means the two can drift apart. The fix is to compare against LIMIT_TIME instead. I still need to confirm that LIMIT_TIME is 5 today, or is the value designers actually want. If it differs, the bonus window changes, and I should call that out rather than treat it as a pure refactor.

I am deliberately not touching the run-versus-table timing semantics. The comment documents that behaviour, and changing which timestamp is used is a separate gameplay decision. The ordering note about isGameEnd being set before CreateTable also stays as it is.

The second issue is readability in the hand-movement path. In ClampHandPos, the variable tmpDeffPos is the hand's local position plus the scaled move vector, clamped in x to [useMin, useMax] and in z to at most mDefHandPos[_handNo].z + 0.5f. The caller in the pull handler then feeds that value into MoveVec and the 4.5-unit inter-hand distance check. "Deff" reads like "default" or "diff", neither of which is right. I'll rename it to tmpClampHandPos in both ClampHandPos and the caller. JudgNum is just the sign of the hand's current local x, +1 or -1, used to mirror MAX_X and MIN_X. I'll call it sign in both ClampHandPos and MoveVec. MoveVec's parameter _diffPos keeps its name for now, since it's a signature.

Renaming must not change behaviour, so I'm careful about the invariants the comments describe. The sign is still computed from localPosition.x > 0, so a hand at exactly zero counts as -1, same as before. The min/max swap for hand 1 is untouched. MoveVec still compares exactly against the same useMin/useMax that ClampHandPos clamped with. That exact float equality only holds because both functions derive the bounds identically, so I keep their expressions byte-for-byte equivalent apart from the name. The distance check still drops the move and skips Attenuation when the clamped position would be more than 4.5 units from the other hand.

In the hand-return loop, addX is computed from whether i is the right hand but is never used; iTween.MoveTo goes straight to WorldPos. Removing it changes nothing at runtime and removes the false suggestion that hands are offset by 100 on return. I should check that no commented-out or nearby code was expecting it, but within that loop nothing reads it.

For tests, the important pin is the time-clear boundary. A table finished just under LIMIT_TIME after "Go" should set isTimeClear, and one finished at or after it should not, because the comparison is strict. I also want a regression check on hand movement. For a given start position and pull speed, the clamped x and z and the skip-when-beyond-4.5 behaviour should match what they were before the renames, including a hand sitting exactly at x = 0 and a hand already at a clamp bound, so MoveVec's equality branch still fires.